The scoop mods menu script spells out the full UnityEngine namespace on every Unity type it touches: its base class, its GameObject fields, the wait before switching menus, and each access to the camera's Animation. This makes the short coroutine hard to read and inconsistent with cleaner scripts. Tidy it so Unity types read by their short names, with no change to inspector fields, the delay, the menu switch, the back-button state or the camera move.

Right now ShowScoopMods derives from UnityEngine.MonoBehaviour. It declares ModsMenu, ScoopModsMain and ButtonEffect as UnityEngine.GameObject. In OnClick it enables ButtonEffect and yields a UnityEngine.WaitForSeconds for one sixth of the "ButtonEffect" clip length. It then hides ModsMenu, sets backButton.state to myState.atScoopMods, rewinds "CamToScoopMods" to normalizedTime 0 at speed 1, plays it on Camera.main's Animation, and shows ScoopModsMain. Nothing is broken. The only problem is the fully qualified names repeated on almost every line, and those names bury the logic. I am making the same cleanup in the sibling Show*Mods scripts, ShowRewardedPopUp and ShowNotification, so this file should match them.

I am importing UnityEngine once at the top and using the short names everywhere, rather than adding type aliases or pulling the repeated Camera.main.GetComponent<Animation>() into a local variable. Caching the component would change evaluation slightly, and that is not the point of this cleanup. The main ambiguity risk is System.Random against UnityEngine.Random, which matters in ShowNotification. This file only imports System.Collections, so Animation, Camera, GameObject and WaitForSeconds should resolve to the Unity types. Field names and types stay the same, so serialized inspector references should still bind. A check should confirm that the project compiles and that pressing the scoop button still waits, swaps the menus, sets atScoopMods and plays the camera move forward.